In BattleTests, the "carriers" section comment sits above a Boss-mode theory that has nothing to do with carriers. It should sit directly above the carrier tests. Readers who scan the file by section then find each test under the right heading.

The "// ---- carriers ----" banner sits right after the test that checks SceneToLoad is "MainMenu". The next thing after it is a [Theory] with inline data for GameController.GameMode.Boss stage ids such as "1-1-3" and "2-1-3" paired with values like 300 and 600. That theory damages a boss and checks its VitalityStatus is no longer Alive. It is a boss test, yet it sits under the carriers heading. The carrier tests probably start at the next [Theory], the one with InlineData(false).

The fix is to move the banner so it follows the boss theory and comes before that next test. I am moving the comment, not the test. Moving the boss test would disturb the ordering of the code around it more than needed. Nothing runs differently, so no test has to pin anything down. I still want to look at the other section banners in the file to make sure the boss theory ends up in a sensible group.